The export routines in this special parser still report problems with the old warning categories: a generic "Warning" or "Error" type, a "Specific" source, and Low or High importance. The rest of the file editor is moving to a shared set of message types, sources and importance levels, so these warnings no longer group or filter the same way as messages from the comparator, the importer and the other parsers. Per-line export failures and the whole-file write failure should be reported in the shared scheme, and each should keep its current relative severity.

Today every export path in this parser has a catch block that appends a geosuite.transformer.WarningMessage. Two of them, in the line-by-line export loops, catch a converter exception per line. They build a message from "pctr_msgExportError" with {LINE} replaced by the exception text, typed MessageType.Warning, sourced MessageSource.Specific, with MessageImportance.Low and the line index. The catch in the sequence/targets XML loop does the same with "pctr_msgExportSeqError" and the counter i. The outer catch around xmldoc.Save reports "fileman_msgFileWritingError" as MessageType.Error, MessageImportance.High, with index -1. In the per-line cases the code also writes a LineComment carrying the exception message, so the failed record stays visible in the output.

The need comes from the message taxonomy itself. Elsewhere, types such as GetGeometryFailed, WrongInputFile, UnsupportedFormat and ImportValueError give way to GeometryMissing, FileFormatError, ValueNotAllowed and FileContentError. Sources like CoordinatesComparator, FileEditor and CurrentFileFormat give way to Open and Processing. Importance moves to levels such as Information, Warning and Error. This parser still uses the old vocabulary, so it probably won't compile against the reorganised enums. Even if it did, its messages would sort differently from everyone else's.

Every failure here is about content that cannot be written out: a converter rejecting a line's section, or the file not being saved. So I use MessageType.FileContentError throughout. That matches how the sibling parser classifies its per-record export errors. For the source I pick MessageSource.Processing rather than Open, because these messages come from exporting and saving, not from reading a file. For importance I keep the existing ordering. The per-line failures were Low and become Information. The save failure was High and becomes Error. The sibling parser uses Error even for per-record failures, but I am not raising the severity of line-level issues here. That would change what users see flagged, and it is a separate decision.

The argument positions, localized strings, placeholder replacement, null window and detail arguments, and the index values stay as they are. The -1 index for the file-level failure in particular stays, so any consumer that treats -1 as "whole file" keeps working. The LineComment handling and the switch on the exception message are untouched.

Other callers of the old enum members in files I haven't updated still need a look. So does any UI code that filters or colours messages by type or importance. A test should export content whose converter throws on one line, and check two things: one message with FileContentError, Processing and Information at that line's index, and the comment line still emitted. A second test should force the save to fail and expect FileContentError, Processing and Error with index -1.